Sending a file, picture or media item opens the file, wraps it with its name in a packet, and raises the sending event. Each control does this with its own copy: the WinForms controls share a protected helper on PeerControl, and the WPF picture and media controls repeat the same block inline. One shared implementation should serve every control, so the WinForms and WPF sides cannot drift apart.

Today PeerControl has a protected Send method that opens the path with File.OpenRead, sets the packet's stream and file name from Path.GetFileName, raises the handler if it is not null, and disposes the stream. The WPF SendPicture and SendMedia methods carry a near-identical inline copy. The helper cannot live on PeerControl, which is a WinForms UserControl and so out of reach for the WPF controls. The common place both already use is FileChangedEventArgs in the Common namespace. I am making it a static method that takes the event, an explicit sender, and the path. The sender has to be a parameter because a static method has no `this`.

Next, the WinForms File, Media and Picture controls and the two WPF controls need to call the new method. Send, along with PeerControl's now-unused System, System.IO and Common usings, gets removed. The behaviour has to stay the same. The file is opened even when there are no handlers, and the stream is disposed once the handlers return, so handlers must finish reading before then. A test should check that the packet's file name is the bare name, that the sender passed in is the one handlers receive, and that a null handler causes no exception.